In the redirector master page, looking up a named control through findControlRecursiveInnerControl often fails. The search follows only the first child that has children of its own, so a control sitting under a later branch is never found, and the caller gets the wrong collection or none at all. The lookup should return the collection that actually holds the control with the requested ID, wherever it sits in the tree.

Right now findControlRecursiveInnerControl loops over control.Controls, and the first time it meets a child with HasControls() it returns the recursive result outright. Sibling branches are never visited. controlName is passed along but never compared against any ID. So the result is simply the deepest collection on the first-branch path, or null when the control has no children. The caller's Count check then throws into its catch. When the wanted control lives under the second or later branch, the lookup silently lands in the wrong place.

I'll make the walk look at each child. If a child's ID equals controlName, the method returns the current control.Controls. Otherwise it recurses into children that have children and returns the inner collection only if that collection really holds a matching ID. I'll put that check in a small null-tolerant helper, because the recursion can return null or a non-matching fallback. When nothing matches, I fall back to control.Controls as retVal if any child is a leaf, and otherwise to the first non-null recursed collection. The null return for a childless control stays the same. IDs can be null, so the comparison must guard against that. A test should build a tree where the target sits under a later branch and check that the returned collection contains it. It should also check that a childless control still yields null.